Only trainers should be able to reassign or delete a training. Today any logged-in user, a client for example, can post to the training edit page and hand a training to someone else. The delete confirmation post has no trainer restriction either, so a client can remove the training. Asking for the details or delete pages of a training id that does not exist fails with an error instead of a plain "not found". The small training lookups by user also leave their data contexts open. After the fix, a client's attempts leave the training with its owner.

The controller already limits the details page with `[Authorize(Roles = "Trainer")]`, but the POST `Edit` has only a bare `[Authorize]` and `DeleteConfirmed` has no `[Authorize]` attribute of its own. Any authenticated account can therefore send a new `UserId` or remove the row. I am giving both actions the same trainer role check that `Details` uses. That keeps the rule next to each action, in line with how the rest of the controller is written. A class-level attribute is the other route, but the roles that other actions need still need a look, so I am not changing them all at once.

Unknown ids cause a second set of failures. `DeleteConfirmed` passes the result of `db.Training.Find(id)` straight to `Remove`, so a missing row throws. `Details`, and the action that builds the delete page with its dates and `totalE` count, walk `db.Users` without first checking that the training exists. I check `Find(id)` up front and return `HttpNotFound()`. For `Details` this means the return type changes from `ViewResult` to `ActionResult`. The two training lookups by username and by user id, like `FindUserIdByUsername` next door, create a `DataContext` and never dispose it. Wrapping each one in `using` fixes that and changes no results. They still return 0 when nothing matches.

The test should register a second, non-trainer user. That user posts to `/Training/Edit/{id}` with their own id and then posts to `/Training/Delete/{id}`. Reading `UserId` straight from the Trainings table should then still give the original client. After that, the trainer's own edit should still go through.